In the background task cards on the Settings page, every task shows Toggle, Repair and Remove as separate buttons side by side, whether or not a given action makes sense for it. The row is crowded, and there is no way to stop a task that is currently running. The card should give a running task a direct Stop button. It should also put the task's own actions (toggle, repair, remove) behind a single actions menu. That menu should appear only when at least one of those actions applies to the task.

Right now the card builder adds the status pills and then three row-bound buttons: ToolToggleButton, ToolRepairButton and ToolRemoveButton. Each one is bound through CreateButton to its own Can* flag and text. I want Stop to stay a direct button bound to CanStop and StopText, because it is the urgent action. The three task actions move into a dropdown. The row view model probably already has ActionsText, since the removal task rows fill it from TaskActions. It also needs a HasTaskActions flag and the Stop properties. I still have to check that the row type and the other row builders supply these.

I am keeping CreateButton for the three actions so their bindings and click handling stay the same. I put them in a StackPanel inside a Flyout hung on a DropDownButton, and the menu's visibility and content bind to the row through BindRow. The catch is that a flyout opens in a popup outside the card's visual tree, so its content does not inherit the card's DataContext. Without a fix, the Can* and text bindings inside the menu would resolve to nothing. I forward DataContextChanged from the menu to the panel, so the three buttons see the row even when the template recycles the card for another row. Each button's Click also hides the flyout, so the menu does not stay open after an action starts.

A UI test should check a few things. A row with no applicable task action shows no BackgroundTaskActionsButton. Opening the menu shows only the actions whose Can* flag is true, with their row text. Clicking one of them closes the flyout. ToolStopButton appears only when CanStop is true.